Picking up a power-up again shortly after a previous one ended, or while it is still running, often gives a shorter effect than it should. A second power bullet picked up soon after firing the first one can vanish before its 6 seconds are up. A fresh shield can drop early because the earlier shield's timer is still pending. Rapid fire can snap back to the slow rate early, and multi-fire or quad fire can end almost at once after a re-pickup. Each pickup should get its full duration counted from that pickup, so repeat collection feels reliable.

Every timed power-up in Player's update loop ends through a delayed Invoke, and nothing ever cancels those calls. For multiFireIsActive, PowerBulletIsActive and QuadFireIsActive the flags stay set until the deactivate method runs, so while they are set a new Invoke is queued every frame. The earliest call ends the effect on time, but dozens of later calls are still pending. If the player collects the same power-up again during that window, one of the leftover calls fires soon after and kills the new one. The power bullet is worse: firing it clears PowerBulletIsActive directly, yet all its queued PowerBulletDeactivate calls survive, so a second pickup can be ended well before 6 s. The shield and UnlimitedFireIsActive are one-frame triggers, but a second pickup only adds another Invoke, so the older ShieldDeactivate (and TurnOffShield, which probably runs after the fade) or UnlimitedFireDeactivate ends the new one early.

For the one-shot triggers the right behaviour is "duration from the latest pickup", so I cancel the pending deactivate before scheduling a new one; for the shield I also cancel TurnOffShield so a fade already in progress cannot switch off the shield that was just re-enabled. For the persistent flags I keep the current per-frame check but queue only when IsInvoking reports nothing pending, which stops the flood of calls. I could instead move those to one-frame triggers like the shield, but that means changing whatever code sets the flags; gating on IsInvoking keeps the flag contract as it is. A side effect is that while multi-fire or quad fire is still active, a repeat pickup does not extend it; it still ends 4.5 s after it started, which matches the existing comment's intent. Both places that fire a power bullet also need to cancel PowerBulletDeactivate, since otherwise the pending call would end the next pickup.

The same stale-Invoke pattern exists elsewhere: UltraFireManager schedules RapidFireDeactivate and MultiplerManager schedules MultDeactivate on each activation, so they need a CancelInvoke before re-scheduling too. Other power-up managers probably deserve a look for the same issue.

Tests should pin down the re-pickup cases: collect multi-fire, let it expire back to a single shot, collect again and confirm the spread returns; fire a power bullet, pick up another, run about 4 s and check PowerBulletIsActive is still true. Any test that relied on a UFO hit scoring a particular way may need adjusting if it depended on leftover state.